The mini-games name the same phases of a round differently. One game says Intro, another Start, another Idle; one ends in Done, others in Passed or Launched; a right or wrong answer is Answer/Punish, Hit/Mistake, Crashing/Clearing or Survey/Missed. The defend game even uses two sets of names in two views. This makes the views hard to read and compare. Every game should use one shared set of phase names, and each view should look and sound exactly as it does now.

In this view the draw code returns early with only status and progress when the defend game is in Intro or Done, or has no Round. On the first frame of a new step it plays "fx.rise" on Answer and "fx.zap" or "fx.rumble" on Punish, depending on MistakeShot. It calls ClearBits when Aim starts. It then sets aiming, punished and answered from Aim, Punish and Answer. The lane-catching view of the same game tests Move, Hit and Mistake for the same phases, so one game carries two vocabularies.

I'm renaming the DefendGame.Step values to the shared set: Waiting, Guarding, Right, Wrong, Done. Intro becomes Waiting, Aim becomes Guarding, Answer becomes Right, and Punish becomes Wrong. I'm applying the same pattern to the spell, spot and raft games, each keeping one game-specific name for its active phase. I could keep the old names as aliases, but that would leave the two vocabularies side by side, and that is the confusion I'm removing. The enum change ripples into the game classes and any other views. Those still need checking, and the compiler will flag any that I miss.

The main risk is mapping a name to the wrong phase. This view and the catch view both use DefendGame.Step, so each view's conditions must reach the same logic as before. That covers the entry sounds and ClearBits, and it also covers the colours, which depend on Right versus Wrong. A test should check that each game moves through Waiting, its active step, Right or Wrong, and Done the same way as before. It should also check that this view returns early on Waiting and Done and plays each entry sound once per step.